The table structure check rejects valid tables that have more than one TBody section. Tables may legitimately contain several TBody groups, so such documents are wrongly flagged. The check should accept any number of TBody sections and still allow at most one THead and one TFoot.

In the WCAGTableStructural initializer, the THead, TFoot and TBody restrictions are each built as a TagCountRestriction with a count of 1. The comment describes this as "at most one TBody". A table with two or more TBody children therefore fails, even though grouping rows into several bodies is normal. The count of 1 is correct for THead and TFoot but too strict for TBody. Zero TBody still passes, as the comment states.

I'll keep the one-count constructor and pass int.MaxValue for TBody instead of dropping the TBody restriction altogether. That keeps the restriction list the same shape across profiles and avoids reworking how restrictions are applied. I'll update the comment to match. The sibling WCAG2 and PDF/UA table checks build the same TBody restriction and need the same edit. Tests should pin down that a table with several TBody sections passes, that zero TBody passes, and that two THead or two TFoot still fail.